The template-type enum is declared here with the old member names Artikel, ContantBon, RekKaart and RekSchema. The business layer now uses Artikelen, Contantbon, Rekeningkaart and Rekeningschema. Two declarations of one type risk ambiguity and drift. There should be one TemplateType, and stored codes and numeric values must keep meaning the same thing.

Right now this file declares TemplateType next to FactuurFilterType. Each member except None carries a one-letter Description code and a numeric value that is not in letter order, for example DebCred = 12 and FactuurOverzicht = 31. None is 0 with an empty code. The default-template code now switches on Artikelen, Contantbon, Rekeningkaart and Rekeningschema, so it relies on a TemplateType declared somewhere else, probably in the entities area that ShopData now qualifies explicitly. Keeping this copy would leave two types of the same name. Renaming members here instead would still leave a duplicate. So I delete the whole declaration, including its summary comment, and leave FactuurFilterType as it is.

The risk lies in the values. The doc comment warns that stored data and lookups depend on the letters and numbers. I still need to check that the surviving enum keeps every pair: A/1, C/2, D/12, F/4, G/31, O/9, M/6, R/5, S/8, T/3, V/7, W/10, Z/11, and None as 0 with "". Every remaining reference in the project must compile against the new member names. A test should pin each member's numeric value and Description letter. It should also check that the print and email template lookups still map to the same keys, "artikel" and "rekkaart", while None and Mutaties still store nothing.